In the gift list, a recycled row can show the wrong gift icon. This happens when an image download finishes after the cell has been reused for another item. Once an icon has been hidden, it can also stay hidden for later items. Each row should always show its own item's icon.

Today the cell adds OnImageLoaded directly to the loader's OnLoad. Whatever texture arrives is applied to iconImage, even if the cell has since been reused for a different GiftListItemData. That is a classic race with recycled cells. Also, giftListItemData is assigned only at the end, and iconImage is switched off when imageUrl is null but never switched back on. So a row that once had no URL stays blank after reuse.

I'll assign giftListItemData first and re-enable iconImage before branching. The OnLoad handler becomes a closure that captures the requested url. It calls OnImageLoaded only if the current item's imageUrl still matches. On a mismatch it caches the texture via DLImage.CacheImage so the download isn't wasted. I'd rather do that than cancel the loader, which probably offers no way to be cancelled. A test should reuse one cell for two items with a delayed load and check that the later item's icon stays.